In SynchronizeUpperFlrInfo, the parameter for the incoming version number is named exactly like the Experiment.RunFlrIntensityVersion property and is PascalCase. This makes the version comparison hard to read and easy to get wrong. Rename it so it is clearly the upstream value. Behaviour must stay the same.

SynchronizeUpperFlrInfo takes a RawFlrDataCollection and an int parameter named RunFlrIntensityVersion. Inside the lock on Experiment.RawData.SyncObj, it compares this.Experiment.RunFlrIntensityVersion against that parameter. When they differ, it stores the parameter into the experiment and then goes on to append and sync the raw data. The code is correct only because of the `this.Experiment.` prefix. One slip, like assigning the property to itself or comparing the parameter with itself, would compile and quietly break versioning. The PascalCase parameter name also breaks the usual C# convention for parameters.

I'll rename the parameter to upperFlrIntensityVersion. That matches the method name and makes clear it is the version reported upstream. I'm not touching the property, which is probably used elsewhere. The rename only affects uses inside this method. Callers passing the value by position are unaffected, though any caller using a named argument would still need checking. No logic changes. An existing test that checks the merge happens only when the version changes, and that the local version is updated afterwards, should still pass.